GetAuthorizedPlugins returns every plugin registered for an instance, authorised or not, even though its name promises only the authorised ones. Callers that trust the name end up handling unauthorised plugins. It should return just the plugins whose authorisation succeeded.

Today GetAuthorizedPlugins checks that the instance exists and then returns instanceRegisteredPlugins[instanceName].Values unchanged. That is a snapshot of every plugin in the ConcurrentDictionary, and the comment admits authorisation is not checked. The method's name says otherwise. The fix is to filter that snapshot with the same rule IsAuthorized uses: keep a plugin only when its AuthInfo reports Result as true. I filter here instead of making each caller check, because the method name is the contract they already rely on.

AuthInfo can be null, so the filter has to read it null-safely and treat a null AuthInfo as unauthorised. That matches how the scheduler's trigger checks now treat a null authInfo. I also update the summary. Returning a lazy Where over the Values snapshot is fine, since the snapshot is taken at call time. A test should register an authorised plugin, an unauthorised one and one with a null AuthInfo, and expect only the first back. An unknown instance should still go through EnsureInstanceExists.